The main window writes the connector's username and protected password to user settings in four places: when the session ends, when the power mode changes, when the username changes, and when the window closes. Each place repeats the same three steps. If one copy is edited and the others are not, the handlers can start saving the account differently. I want one shared routine for saving the account that all four handlers use. I also want the deferred startup callback to handle only leaving recovery mode, with no connector or account setup mixed in.

Right now SystemEvents_SessionEnding, SystemEvents_PowerModeChanged, ConnectorUI_UsernameChanged and MainWindow_Closed each do the same work. They copy ArgosConnector.Instance.Username into Properties.Settings.Default.Username, run the password through ProtectPassword into Properties.Settings.Default.Password, and call Save. ConnectorUI_UsernameChanged also calls ManagerUI.ClearAvailable first. MainWindow_Closed disposes _icon afterwards. The repeated code is the only reason four copies exist, and it is easy for one of them to fall out of step with the others.

I will pull those three steps into a private SaveAccount method placed just after the constructor, and have each handler call it. The steps that only one handler has stay where they are. ClearAvailable still runs before the save on a username change, and the icon is still disposed after the save on close. The order of the three writes does not change, so what ends up in settings should match what happens today. I am keeping this as a method on the window instead of adding a save method to ArgosConnector. The save depends on ProtectPassword and on the application's settings, and both of those belong to the window side.

The Dispatcher.BeginInvoke callback in the constructor does more than leave recovery mode. It subscribes ConnectorUI.UsernameChanged, loads the password through UnprotectPassword and the username from settings into ArgosConnector.Instance, sets ConnectorUI.DataContext and calls ConnectorUI.UpdatePassword. I am taking all of that out so the callback only handles recovery mode. This is the riskiest part of the change. Before I commit it, I need to confirm that the account is still restored, DataContext is still set and the UsernameChanged subscription still exists somewhere else, probably earlier in the constructor or in the markup. If not, saved credentials would never reach the connector and ConnectorUI_UsernameChanged would never fire.

A test should check two things. First, after any of the four events, settings hold the connector's current username and the protected form of its password. Second, changing the username still clears the available list. A round trip through settings should load the same username and password the connector had when it saved.